When a radio transmission ends and the panel falls back to listening, any choice toggles left under the transmission's toggle group stay switched on. The next broadcast then starts with a stale selection showing. When the transmission ends, those choices should be cleared so the panel returns to a clean listening state.

The test drives a radio through a whole broadcast. It opens the transmission view model on the radio, starts a broadcast that costs batteries, and checks progress, the battery count and the progress bar. It then ticks forward and calls DisableProgressBar, which ends the transmission: the found message ("Supply cache", "1/2") shows up, the broadcast button reads "Anything", and the progress bar turns off. Nothing on that path touches the toggles under TransmissionChoiceToggleGroup, so a selected choice probably stays on. The fix belongs wherever the view model handles the end of a transmission and goes back to listening. I want it to turn off every toggle under the group. Switching off only the toggle marked as selected, or relying on the group's own behaviour, could leave some on, since a group may allow all of them to be off.

To cover this I extend the existing test instead of writing a new one. Before the tick, I parent a choice toggle under the panel's TransmissionChoiceToggleGroup, make it active and set it on. After the transmission ends, I assert that its isOn is false. The existing assertions still check the found message, the button text and the progress bar state.